The Peck Cycle component changes the G-code stream it receives in place. Any other component wired to the same upstream stream also sees the peck moves. Each branch of a definition should get its own G-code, so that sibling streams stay free of pecks they never asked for.

Right now SolveInstance takes gcsInput.Value and uses that object directly as settings. It then calls settings.GCode.AppendLine with the built peck block and wraps the same object in a new GH_GCodeSettings for the output. The upstream Set Milling GCode Stream output and every other consumer of it share this object, so the peck lines leak into them. The fix is to work on settings from gcsInput.Value.Duplicate() instead. Then the append and the output touch only our own copy. Duplicate probably copies the GCode builder deeply, not just the reference, and I still need to check that, or the leak remains. The comments that describe the in-place behaviour go away.

The test should chain an End Milling GCode after the Peck Cycle's stream and check that it contains the final peck at Z-2.50. It should also put a second End Milling GCode on the original stream and check that it contains no "G1 X10.00".